When a report project that already has a vault entry is saved again and removing its previous vault entry fails (for example because the vault file is locked), the save leaves the project unreadable. The row already points at the new payload, yet that new payload gets discarded. A failure to clean up the old entry must never cost the teacher the project they just saved. The updated project, title included, should still load afterwards.

In `ReportProjectRepository.Save` the new payload is stored in the vault and the row is written with `ExecuteNonQuery`. Then, still inside the same try block, `_vault.Delete(previousReference)` removes the old entry when the reference has changed. The catch block assumes any failure means the row was never written. It deletes the new `reference` and rethrows. So when deleting the old entry throws, the row has already been updated to point at `reference`, and the catch deletes exactly the payload the row now depends on. The project can then no longer be read back.

I will move the old-entry cleanup out of the try, after the catch, and keep the same guard: skip it when `previousReference` is blank or equal to `reference`. The catch then covers only failures that happen before or during the row write, which is what its rollback assumes. A cleanup failure still propagates to the caller, and the old entry is left orphaned. That is the lesser harm. Swallowing the exception would hide the leak, so I leave it out.

The test wraps the real vault in a vault whose first `Delete` throws `IOException`. It changes the project's title, saves through a repository built with that vault, and ignores any exception via `Record.Exception`. It then asserts that `_projects.GetById` returns the new title, so the row and its new payload both survived.